The COM-visible class MyDotNetClass4 is declared as an ordinary class in several source files of the MyInterop4._0 project, and each declaration repeats the COM Guid and ClassInterface attributes. The project does not build as a result. The class should compile as one type, keep its single COM identity, and keep all its methods, including CreateExcelTimeline.

This file declares MyDotNetClass4 as a plain public class that implements IMyDotNetInterface4, and it carries the Guid and ClassInterface(None) attributes. Another file declares the same class in the same namespace with the same attributes, only in a different order and with the Guid in upper case. A third file also carries them. Two non-partial declarations of one type are a duplicate-definition error. A class that repeats these attributes across its parts would also be rejected, because each attribute may appear only once unless it allows multiple. The fix is to mark every declaration partial and let exactly one file keep the Guid and ClassInterface attributes. I choose the file that already has them above the table-definition code, so the Guid value there stays the class's COM identity.

Splitting the methods into separate classes is the other option the code suggests. It would change the COM surface and the interface contract, so I keep one class. The interface stays on each part, which is allowed when it is the same interface. Elsewhere, DynamicFilterValues.ToDay has to become Today so that build succeeds too. A test should pin down that the build succeeds and that the registered CLSID is still f8257707-e19a-42c1-ae51-5c6407a5f22a.